Diagonal movement speed is inconsistent. Moving diagonally with no run applies no fixed speed, and running diagonally gets no slowdown at all. Sliding down a slope also throws away the player's forward/back movement. Diagonal speed should always be a fixed fraction of the chosen walk or run speed, and sliding should add to existing movement on both axes.

Right now the speed selection is one if/else chain. The first branch sets config.runSpeed, probably in the running case. The diagonal case (controls.newHorizontal and controls.vertical both non-zero) is a middle branch that multiplies whatever value resultingSpeed already holds by 0.9f. It never starts from config.baseSpeed, so the result depends on the earlier value and might keep shrinking. Because it sits after the run branch, running diagonally skips the reduction entirely. I'll make the chain choose only between runSpeed and baseSpeed. Then, as a separate step, I'll scale by 0.9f when both axes are non-zero, so the factor always applies to a freshly chosen speed. I prefer that to adding another run-plus-diagonal branch, which would duplicate logic.

In the slide code, x uses += and z uses plain assignment, so any z movement gets overwritten. I'll make z use += as well. A test should pin diagonal walk and run speeds to 0.9 of their base values, with no drift over frames, and check that z movement survives a slide.